Queued posts can go wrong when two calls overlap. Two callers can each load the same stored queue, both send the same items, and then one store overwrites the other's. The result is duplicate sends on the server, or a newly queued item that is silently lost. Only one queue run should be in progress at a time. Each item should be sent once and should stay stored until the server confirms it. Separately, the plain GET helper should just report whether the request succeeded, without trying to deserialize the response into a response object.

HttpPostToQueue appends the request to a list stored under the request type's name, sends every queued item newest first, and drops items older than a day. It then stores back whatever the server did not confirm with true. Nothing stops two calls from interleaving at the awaits. Both read the same list, both post the same entries, and whichever stores last wipes the other's additions. That is where the duplicates and the lost items come from.

I want to serialize the whole read–send–store cycle. The method is async and awaits network calls, so a plain lock can't span it. I'll add a static SemaphoreSlim(1, 1), await WaitAsync before the try, and release in a finally, so the catch path that logs and returns false also frees it. Making it static means every instance of the service shares it. That matters because the storage key is shared as well, since all routes posting the same request type use it. The cost is that calls for unrelated request types also wait on each other. Per-key locks would avoid that, but one lock is simpler, and these calls are probably infrequent. The doc comment should say that only one call runs at a time.

In HttpGet, ExecuteAsync<IRestResponse> asks RestSharp to deserialize the body into an interface. Only IsSuccessful is read, so I'll use the non-generic ExecuteAsync instead. A test should fire two HttpPostToQueue calls at once against a slow fake client, then check that each item is posted once and that both new items are either confirmed or still stored. It should also check that a throwing client doesn't leave later calls blocked.